The payslip code that finds and relabels the pieces-wage line refers to payroll's label under a name that payroll is retiring. It must keep matching exactly the label payroll writes, or piece-rate corrections will silently skip the payslip.

Right now the payslip update finds the pieces line with an ordinal `StartsWith` on `PayrollService.PiecesComponent + " ("`. If no line matches, it returns without doing anything. When it does match, it rebuilds `ComponentName` from the same prefix plus the new quantity × rate. Payroll is moving that label to `PayrollService.PiecesLine`, so both uses here have to follow. I'm not keeping an alias in PayrollService, because one name for the label keeps a single source for what payroll writes and what this code searches for. The search and the rebuild must use the same constant. If they drift apart, the rebuilt label stops matching the next search, and later edits quietly do nothing.

I still need to check whether the string value itself changes, not just the name. If it does, payslips already saved with the old text would no longer be found. A test should change a work entry on a draft run with a pieces line. It should assert that the label reads "name (qty × rate)" with the new figures and that a second edit still finds and updates that line.